Geofence coordinates break on machines whose regional settings use a comma as the decimal separator. Text like "121.5,25.03" is read wrongly, and the coordinates written back out contain commas that collide with the field separator. There is also stale state. A radius left over from a circle stays attached after the shape becomes a polygon. The point count sent in a packet can disagree with the actual points. A trailing "|" in a points string gives an empty entry. Resetting the form leaves the old points and radius in place. Geofences should read, write and encode the same way on every locale and after every edit.

The geofence code keeps coordinates as integer millionths of a degree. When it parses the comma-separated text ("x,y,radius" for a circle, "x,y,x,y,…" for a polygon), it calls decimal.Parse with no culture, multiplies by 1000000 and rounds with Convert.ToInt32. Going the other way, it divides by 1000000 and calls ToString with no culture before joining values with ",". Both calls follow the current thread culture. On a locale whose decimal separator is a comma, "121.5" does not parse as 121.5, and the output becomes "121,5,25,03", which no longer splits into the right number of fields. The fix is to pass CultureInfo.InvariantCulture to each decimal.Parse and to each ToString on these coordinates. The text format is an interchange format, so it has to be fixed no matter what the user's regional settings are. I could set the thread culture globally instead, but that would also change how the rest of the UI formats numbers, so making each call explicit is the narrower choice. The radius goes through int.Parse, and a whole number has no decimal separator, so I'm leaving that call alone.

The second group of problems is stale state. The circle branch sets radius, but the polygon branch never clears it. A fence that was a circle and is then re-entered as a polygon keeps the old radius. The export then appends ",radius" whenever radius > 0, and that output would read as a circle. So the polygon branch of the Set parser sets radius to 0, and so does the "|"-separated branch. The reset routine sets point_num to 0 but leaves Points and radius untouched. It now clears Points and zeroes radius as well, so the next shape starts clean.

Next is the point count. Both packet builders write Convert.ToByte(point_num) and then loop over Points. If point_num was computed at parse time and Points changed later, or if a reset zeroed one but not the other, the header count disagrees with the payload. I'm assigning point_num = Points.Count right before each of the two places where it is written. That way the count is always taken from the list that is actually serialized, which is more reliable than trying to keep every mutation path in sync. The "|" branch already recomputes point_num from Points.Count() at the end, so it stays consistent.

For the "|"-separated input, Split('|') turns a trailing or doubled separator into an empty string, which probably fails parsing or adds a bogus point. I'm switching to StringSplitOptions.RemoveEmptyEntries. That branch builds each point separately, so its own parsing still needs a look for culture handling.

Tests should run under a culture with a comma decimal separator, such as de-DE. "121.5,25.03,500" should parse to X = 121500000, Y = 25030000 and radius 500, and exporting should produce the same text. A circle followed by a polygon should leave radius at 0 and produce no radius suffix on export. Encoding after a reset and a new shape should give a count byte equal to the number of points serialized. Input ending in "|" should not produce an extra point.